In the shelter journal, the "plan expedition" option still appears on the day an expedition event has just been picked, which invites planning a second trip on top of the one being chosen. Sending a character out also does not check whether an expedition is already under way. Leaving the shelter only halts the day and never returns the player to the main menu. The status panel also appears and disappears differently from the other journal panels. Expeditions should be one at a time, exiting should lead back to the menu, and the day should stay resumable from its save.

Right now the visibility of `_planExpedition` is decided in two places, after an event is selected and at the start of a day, and both copy the same two lines: a null check, then `IsVisible = _eventManager.CanPlanExpedition()`. That rule ignores what kind of event is current. So on a day whose event is `ESurvivalEventType.EXPEDITION_EVENT`, the button can be visible while the player is already choosing who leaves. An expedition is meant to be planned for the next day, not on the day one is chosen. I'll move the rule into one private helper that also requires the current event type to be something other than an expedition event, and call it from both places so they cannot drift apart.

`SendExpedition` checks the event type, that a character was chosen, and that the character is neither away nor dead. It does not check whether another expedition is already running. A different character could then be sent while someone is still out. Adding `!_eventManager.ExpeditionRunning` to that condition closes this. I'm guarding it here rather than relying only on the hidden button, because the expedition event can probably be reached through event selection as well as through planning. The button only controls what the player is offered. The send is where the state actually changes.

`Exit()` currently does nothing but `StopAllCoroutines()`, even though its summary says it goes to the main menu. I'll keep stopping the coroutines, and when `ExitToMenu` is set I'll set `Loader.NextLevelName` to "main_menu" and call `Loader.GoToLoading()`. Keeping it behind the flag means callers that only want the day halted still get that. I need to confirm that `ExitToMenu` is declared and set where the exit button is wired. The scene setup also stops adding a `GameFlow` object, so I should check that nothing else was handling the return to the menu before this. I also need to check that the day's save is written before leaving, since the summary promises the day can be continued.

In `SetState`, the status panel goes through `ShowItem` while other panels are handled differently. I'll switch it to `_survivalGUI.ShowControl("StatusPanel", status, 1f, 0f, true)`. I still need to read `ShowControl` to be sure what the 1f, 0f and true arguments do, probably fade and timing settings. If the panel is hidden instantly and then scrolled, the scroll to page 0 should still work when the panel is shown.

A test should pin down the following:
- On a day whose event is an expedition event, the plan button stays hidden even when `CanPlanExpedition()` is true.
- On any other day, the button follows `CanPlanExpedition()`.
- `SendExpedition` does nothing while an expedition is running.
- With `ExitToMenu` set, `Exit()` requests the "main_menu" level.
- Without it, `Exit()` only stops the day.